The activity centre tests check what each panel's rows say, but not that the prefab templates those rows are copied from (tab items, award popups, item squares, trade arrows, quantity popups, rank lists and rows) stay hidden. A stray visible template would pass unnoticed. Several paths also have no coverage: a buy the player cannot afford, opening the collect rank's full list, and the seven-day discount's day tabs, including the rule that a day's packs are not on sale before 05:00. Tests should cover all of this, and the hidden-template check should be reusable by the other activity test classes.

Today the activity tests locate parts with `Under(panel, path, view)` and read them with `Text`. They act with `Press` and inspect traffic with `Sent`. Most assertions are about content: a label's text, a request's body, a model value. Nothing asserts that the objects the code clones from stay inactive. The art set-up now marks those templates hidden at rest, for example `Content/Template/MenuItem`, `GetAwardView` and `Item` under the activity view, and `ActRank` with its row under the fight rank view. So the tests can now say that templates stay hidden, and they should, or a regression where a panel leaves its template visible would go unseen.

I want one small public static helper that takes a shown panel's name, the view it lives in, and any number of paths under it, and reports whether any of them is active. It goes here in `ActivityTests` next to `Sent`, so the return, gift-event and second activity test classes can call it the same way they already reach `Under`. I check `activeSelf` rather than `activeInHierarchy`. A template under a hidden parent would report inactive in the hierarchy even if its own flag were wrongly on, and the point is the template's own state. Returning "any shown" and asserting false keeps each call to one line with a comment naming the templates.

I add this check to the existing tests at the moment the panel has laid out its rows: the centre's tabs, the exchange and festival trades, the collect view's condition icon, the fight-value tiers and the seven-day packs. The paths must match what the art set-up hides. For example the festival's arrow sits at `exchangeRoot/to`, while the plain exchange's sits at `to`. If they diverge, the helper's `Under` lookup will fail loudly instead of passing silently, which is what I want.

Three behaviours lack coverage. After the diamond pack is bought and RMB reaches 400, pressing pack 2's buy probably exceeds what is held. The game should then send the player to the shop, so I wait up to 300 frames for `GameStoreView` to be shown. In the collect rank test, pressing `find` on `RankInfo` should open `ActRank(Clone)` and list "Rival" then "Tester" from the rank reply already served. Its template and the template row must stay hidden.

The seven-day discount gets its own test. I change the served actives so a second day carries pack 5. The test reads two things together: the names of the packs in `sv/grid`, and which of day1 to day3 has its `select` mark lit, as a string such as "1,2 100". At open it is day 2 before 05:00, so day 1's packs show and day 1 is lit. Pressing `day2` should list only pack 5 and move the light. Buying pack 5 then should raise the tip "This day's deals are not on sale yet." and send no `seven_day_discount_buy`. Pressing `day1` should restore the first state. This depends on the art set-up giving the seven day tabs a `FUIButton` and hiding each `select` and `point` at rest, so the lit mark really reflects the code's choice.

The edge cases to pin down are that nothing is sent for a locked day, and that switching back and forth re-lists rather than appends. Exact name lists catch an append. I also want the marks to be mutually exclusive across days, which the three-digit string captures.